Trades buffered in the local SQLite store do not always come back identical to what the scale sent. Today each trade is stored as an XML document, and some trades hold characters that XML cannot carry. Those trades are damaged or lost between receiving and reading back. Every stored trade should round-trip exactly, character for character, so that nothing a scale reports is silently altered before it is forwarded.

Right now the save path wraps the single MT_CMD_A046 in an MT_CMD_Data envelope and serializes it with MTStdDataOutput.DataOutputTo into an XML string. That string goes into the Data column through an INSERT OR REPLACE keyed by ScaleID, DeviceID and FlowNo. The read path calls MTStdDataInput.DataInputFrom on each row and adds the envelope's Items. The trouble is the XML format itself. Some characters in trade fields have no legal XML form, so a trade that holds them does not survive the round trip. I will store the trade as JSON instead, using MTStdDataOutputJson.DataOutputTo on the bare object. I will read it back with JsonConvert.DeserializeObject<MT_CMD_A046>, which means adding the Newtonsoft.Json using, and the DataInput using can go. I am not trying to escape or strip characters inside the XML, because that still changes the data. The output task's XML check probably already counts the trades XML can't carry, so keeping JSON here means we don't drop them before that point. I'll note that in a comment.

One thing I still need to check is rows already in the table. Those hold XML, and the JSON deserializer will throw on them. I should look at how the surrounding read code handles an exception, and whether existing databases need a clear or a migration. A test should store a trade whose fields hold XML-invalid characters and then confirm the trade read back matches field for field.